If you return from the category creation panel and reopen it before the slide-out animation ends, the new panel gets hidden a moment later. The delayed hide from the return is still pending. Reopening the creation panel quickly should keep it open.

Right now the return path sets the categories panel animator's "Out" flag to true. It then starts ActivateAfterAnim with no handle kept, and that coroutine hides the creation panel after a delay that is assumed to match the slide-out. GotoCreationPanel activates CreateNewPanel and sets "Out" to false, but it does nothing about the pending coroutine. When that coroutine fires, it closes the panel the user just opened. I'll store the coroutine in a field and stop it in GotoCreationPanel if it is non-null. PopUp gets the same fix for its timed hide, so both follow one pattern.

Stopping a coroutine that has already finished does no harm, so a stale handle is fine and I don't need to clear the field. A test should pin this down: return, then reopen within the delay, and the creation panel must still be active after the delay has passed.